Some routine-dependent behaviour keys on the wrong routine value. When Belarus fiscalization is enforced, zero-cheque fiscalization should be available only for the table-service (restaurant) routine. The fiscal register's restaurant-mode warning should expect restaurant mode under table service and fast-food mode under every other routine. Today both checks compare against a different routine value, so they allow zero cheques and raise warnings for the wrong setups.

Two places in this service decide behaviour from `configService.Routine` by comparing it to `CashServerRoutine.CashServer`. The first is `IsZeroChequeTaskSupported`: it requires the zero-cheque regional feature and then, if Belarus enforcement is on, also requires that routine. The second is the register status check. When the register reports `HaveRestaurantMode`, it computes `isRequiredModeRestaurant` from the same comparison and flags a mismatch, unless the register is external. Both rules are really about table service: restaurant mode belongs to table service, and that is also the routine zero cheques are limited to. So the comparison should target `CashServerRoutine.TableService`. The doc comment and the inline comment should name it too, so they no longer mislead.

I am keeping the logic as it is, because only the routine value is wrong. Non-table-service routines still require fast-food mode, and external registers are still never flagged. I probably also need to search the project for other comparisons against the old routine value that carry the same meaning. Tests should check three things. With Belarus enforcement on, zero cheques are supported under TableService and refused under other routines. Under TableService, a register in fast-food mode gets a warning. Under other routines, a register in restaurant mode gets a warning, while an external register gets none.